Buying extra pet space from the collection cell leaves a stale currency listener behind. After a failed gem debit, a later balance refresh for any reason still grants the extra space. After a successful one, a later failed debit still runs this cell's error handling. The twin purchase path in the team scroll panel has the same problem. Separately, refreshing the selected-pet highlight on the extra-space cell, which holds no pet, should not fail. A purchase should react to its own outcome exactly once, and the collection view should handle the empty cell.

When the player buys space, the cell subscribes `OnRefreshOneBalance` and `DebitedFailed` to `CurrencyCore` and then calls `DebitCurrency`. Each handler removes only itself, so whichever one does not fire stays attached. The comment there even says so. After a failed debit, `OnRefreshOneBalance` is still subscribed, and the next balance refresh from anywhere else parses `extra_space_count` and calls `IncreasePetInventoryLimit`. That is space the player never paid for. After a successful debit, `DebitedFailed` lingers instead, and a later unrelated failure would turn off the spinner and show this cell's error. Repeated purchases probably pile up further stale handlers as well.

The debit has exactly two outcomes, so the simplest fix is for whichever handler runs to remove both subscriptions. Removing a delegate that is already gone does no harm, so order does not matter. I considered a one-shot wrapper or a pending-purchase flag, but either adds state for no gain over symmetric unsubscription. The comment needs updating to match. `CollectionTeamScrollPanelScript` uses the same two-handler pattern, so it gets the same treatment and comment change.

`CheckIfthisPetIsSelected` resets `petIcon.color` and then goes on to work out the highlight, which probably dereferences `entitlement`. The extra-space cell has no entitlement, so I return right after the colour reset when `entitlement` is null. The icon is still reset to white, and nothing else runs for that cell.

Tests should pin down three things. A failed debit followed by an unrelated balance refresh must leave the pet limit unchanged. A successful purchase followed by a later debit failure elsewhere must not trigger this cell's error path. Running the selection check across a collection that includes the extra-space cell must not throw.